The road coordinate input view checks a typed point name and N/E coordinate, then only reports true or false. The caller never gets back the coordinate it should insert. The view should hand back the accepted point, with its name and coordinates, once validation passes.

Today DoWork in CoordInputRoadView builds a SurveyCoordinate from the entered name and N/E values. If a handler is attached to the IsExistSameName event and that handler reports a duplicate, DoWork returns false; otherwise it returns true. The built coordinate is then thrown away, so whatever opened the view has to rebuild it from the view fields. I'll expose it as a read-only InputCoord property with a private setter. DoWork sets it only on the success path, just before returning true, so a rejected entry leaves no new value behind. This beats a new event or an out parameter because callers already read view state after DoWork. Callers that insert the point probably need a look so they can use InputCoord.

The test initialises the view and sets the name to "BM1", N to 100.5 and E to -20.25. It asserts that DoWork returns true and that InputCoord carries that name and both values. The negative E value confirms the sign is kept.